Several node editors use variable names that don't match what the variables hold. The hand-selection node builds its dropdown options in a list called `wifiContainer`, and other nodes call their dropdown fields `m_ListView`. These names are misleading when reading or maintaining node UI code. They should be renamed to describe their contents, with no change in behavior.

In the hand node's InsertVisual, a local list holding LEFT_HAND and RIGHT_HAND is named wifiContainer. It is then passed to CreateDropdownField to build m_HandTypeDropdown, which starts on (int)m_HandType and calls OnHandSelectionChanged when its value changes. The list has nothing to do with wifi or containers, so the name is unclear and probably just left over. Renaming it to handTypes says what it holds. The same cleanup fits the other nodes: in the web request node, m_ListView becomes m_MethodDropdown, and in the operation helper it becomes m_OperationDropdown. Those fields are DropdownFields, not list views.

This is purely a rename, so behavior stays the same. The option order, the initial index, the styles and the callbacks remain as they are. Each renamed field needs every reference updated, and I still need to search for other uses of the old names before making the change. There is nothing new to test. Compiling the project and checking that the dropdowns still show and select correctly is enough.